When a content tag yields no usable text (its extracted code ends up empty), it gets no entry in ImgAndCodeList. The list then holds fewer entries than the content has tags, and anything that pairs entries with tags by count or order probably lines up wrongly. Every processed tag should produce exactly one entry, even an empty one. Empty entries must not be treated as matching any line.

Each extraction routine matches tags, trims the extracted `code` (stripping `<`, or taking `ss[0]`), swaps it into `content`, and appends it to `ImgAndCodeList` only when `code.Length > 0`. So an image or code tag with nothing usable in it leaves no trace in the list. The list's size and positions then drift from the tags that were actually replaced, and I suspect whatever consumes it assumes one entry per tag. I want to append unconditionally in all four routines so the list stays in step with the tags. I don't want to add a placeholder value instead, because a placeholder could collide with real text.

The catch is the matching loop further down. For each line `a` it walks `ImgAndCodeList` and sets `flag` when `a.Contains(item)`. Since `Contains("")` is true for every string, an empty entry would flag every line. So that check has to skip empty items, and a short comment explains why. A test should feed content with an empty tag between two real ones. It should check that the list has three entries in tag order, and that a line containing neither real token is not flagged. Other uses of `ImgAndCodeList` still need a look to see whether any of them now trips over empty strings.